The transfer object types are being renamed from the Brimelor prefix to the Mdx prefix across the project. For example, BrimelorGHHinverkehr becomes MdxGHHinverkehr and BrimelorGHAnhang becomes MdxGHAnhang. The GH Rev3 attachment XML creator still refers to the old names in its code and its doc comment, so it no longer matches the renamed model. It needs to use the new type names while its behaviour stays exactly as it is.

GHRev3HinAnh.CreateXml casts Obj to BrimelorGHHinverkehr. It picks the attachment only when the cast succeeds and AnhangIdx is greater than 0 and no more than Anhang.Count, taking Anhang[AnhangIdx-1]. In every other case the attachment is null and no document is built. The model classes are moving to the Mdx prefix. BrimelorGHAnhang is now MdxGHAnhang deriving from MdxDORTAREXAnhang, and the same rename is going through the Rev2, Rev4 and STA creators. So this file has to follow, or it refers to types that no longer exist. I am only swapping the type names in the cast, the local declarations and the summary comment. I am not adding a compatibility alias or changing the index logic, because the sibling creators make the same plain rename and keep their guards as they are.

The edge cases must stay as they are. A non-hinverkehr Obj gives null, as do an AnhangIdx of 0, a negative index, or Count+1. Index 1 maps to the first attachment. The rest of the method probably touches no renamed types, since the AnhangInfo_CC types are not part of the rename, but I still need to check that. A test should run CreateXml on an MdxGHHinverkehr with attachments. It should check that index 1 returns a document for Anhang[0], that 0 and Count+1 return null, and that a different object type returns null.